The tree-node extension methods in Utility.TreeModel use local names that hide what the values are. Depths are called depth01 and depth02, traversal variables are node01 and node02, a list-node pattern variable is misspelled lisNode, a pooled TreeClipboard is called tree, a keyed child is keySet, and the get-or-add helpers store their lookup result in allowContain. Anyone reading or reviewing this code has to keep working out which value is which. Rename these locals to say what they hold. Behaviour, public signatures and call sites should stay exactly as they are.

The ancestor check in this file compares two depths: the depth of `node` and the depth of `target`. It then walks up from the deeper of the two. With the names depth01 and depth02, a reader has to look back at the assignments to know which subtraction goes with which `GetAncestor` call. If I call them nodeDepth and targetDepth, each branch reads as it is meant: "walk node up by nodeDepth - targetDepth and compare with target". The comparison stays `>`, so the case of equal depths still goes to the else branch. That branch calls `target.GetAncestor(0)` and compares the result with `node`. Renaming does not change this.

The two breadth-first leaf enumerators, one untyped and one generic with a `TDescendant` cast, both dequeue into node01 and loop over node02. Those names suggest two peers. In fact one is the dequeued node and the other is its child. I'll use `current` and `child` in both so they stay in step. The null check on the dequeued item, the `IsLeaf` test and the `(TDescendant)` cast on each child all stay as they are. The reader side of the clipboard code has the same problem: the loop variable over `n.Children` is also called `node`. The same rename to `child` belongs there, so the naming matches across the two files.

The rest is small cleanups of the same kind. In the remove-all-children switch, `lisNode` is a typo for `listNode`, and it sits next to `dictNode`. In the four Transfer methods, the pooled object is a `TreeClipboard` but the variable is called `tree`. That is misleading, because the method parameters are tree nodes too. `clipboard` says what it is. In the key lookup, `keySet` holds an `ITreeNode_Key`, not a set, so `keyNode` fits. In the get-or-add helpers, one by key and one by index, `allowContain` holds the child that already exists, so `existing` is the right name.

I considered leaving these alone and only adding comments. But the names are local, a comment would repeat what a better name says anyway, and wrong names like `keySet` and `tree` would still mislead. Broader refactoring, such as merging the two leaf enumerators into one, is not what's wanted here. I'm keeping this to renames, so the change is easy to review and cannot change behaviour.

Things to check: C# `using` variables are scoped to their statement, and pattern variables to their switch section or enclosing block. So `listNode`, `keyNode` and `clipboard` cannot clash with other locals unless the enclosing method already declares those names. The compiler would report such a clash, so a build is enough to confirm. Each renamed method has its own scope for `current`, `child` and `existing`. Since only locals change, no callers in other files need touching. Any reflection or serialization tied to names only sees members, not locals.

As for tests, existing behaviour is what needs pinning down. The ancestor check should return true for a node and its ancestor in either argument order, and should give the expected result for a node and itself. The leaf enumerators should yield leaves in breadth-first order and skip null children. The get-or-add helpers should return the existing child when one is present, and create one otherwise. If these already pass, a clean build and the same results are the proof that nothing changed.